The report view code is hard to read because its local variable names say nothing about what they hold. Card frames are called `foo`, an attachment image view is `imagegoggles`, the placement image is `imageFar`, and the column counter in the key/value row layout is `rindex2`. The same kind of naming shows up elsewhere, for example `l1`/`l2` and a misleading `pathToSaveFolder` in the file store view. I want these locals renamed so each name matches what it actually holds. Behaviour and layout must not change at all. The aim is to make future work on these views less error-prone.

The report view builds its UI in code. Several methods end the same way: they wrap a layout or grid in a `CardFrame`, call it `foo`, give it a top margin on iOS when `isTitle` is set, and add it to `ReportStackLayout`. The image grid loop calls each result of `GetImage(att, entry.Attachments)` `imagegoggles`. `GetPlacementImage` calls its `CachedImage` `imageFar`. The row-filling method tracks which of two columns it is in with `rindex2`. None of these names describes its value, and `rindex2` suggests a row index even though it only ever holds 0 or 1 and is used as `2 * rindex2` to choose a column. That is the real source of confusion here.

My plan is a pure rename: `foo` becomes `card`, `imagegoggles` becomes `imageView`, `imageFar` becomes `image`, and `rindex2` becomes `column`. I considered pulling the repeated card-plus-iOS-margin code into a helper, because it appears several times. I'm leaving that alone. The margins differ between the blocks (one uses -2 on the sides, others use 0), and a refactor would mix a behaviour risk into a change that should be trivially reviewable. Renaming keeps each call site's logic exactly as it is.

Scope matters for each rename. In the image grid method there is already a `column` variable for the grid position, so I must not use `column` for the image there; `imageView` avoids that clash. In the row-filling method, `column` is new to that scope: the only other locals are `row`, `cd`, the loop item and the labels, so it doesn't shadow anything. I still need to confirm that no field or parameter named `column` exists in that method's scope. `image` inside `GetPlacementImage` is fine as long as the method has no parameter or outer field named `image`. It only has `url` and `aspect`.

One subtle spot is `nameof(imageFar.ImageLoading)` in the activity indicator bindings. `nameof` produces only the last member name, so `nameof(image.ImageLoading)` still yields "ImageLoading" and the bindings stay the same. The `BindingContext` assignment has to point at the renamed variable too. Every use of `rindex2` has to change together: the checks against 0 and 1, the resets, and the `2 * column` offsets passed to `grid.AddChild`. If I miss one, the build fails rather than producing a silent behaviour change, which is reassuring.

The same cleanup applies to the file store view. `l1`/`l2` become `nameLabel`/`valueLabel`, matching `p.Name`/`p.Value`, and `pathToSaveFolder` becomes `downloadUrl`, since it holds `file.DownloadURL` and not a folder path. Other files with similar names probably get the same treatment. Beyond that, nothing else should need to change, because these are all method locals.

There is no new behaviour to test. The check is that the project compiles and that the report screens render the same as before: single and double column blocks, attachment image grids, placement images with their loading spinner, and the iOS title margin. If there are UI or snapshot tests for these views, they should pass unchanged. A quick manual pass on a double-column report would confirm that the key/value labels still alternate between the left and right columns and advance three rows after each pair.